Local variable names across the data, messaging and naming code are hard to follow. They are terse, misleading or oddly cased, such as a "db" view that holds mapping config or a "namespace" that holds a class name. I want them renamed to say what they hold, with no change in behaviour, so the mapping factory code reads clearly.

In CreateObject the mapping configuration view is held in a local called dbView. The name suggests a database view, but the object is an ObjectSqlMappingConfigurationView built from the configurationSource. It is used twice: once to fetch the MappingQueryData by name, and once passed to GetMappingQuery for each object. Naming it view matches what it is and how it is used. A longer name like mappingConfigurationView would also work, and a sibling file uses that one. But the method is short and only one view is in scope, so view is enough. Nothing else in the method needs to change.

This is purely a local rename, so the behaviour must stay exactly the same. A null mapping still yields an empty manager. Each object still gets its own GetMappingQuery call, and a null mapping is still skipped. The other files get similar renames in the same pass. Existing factory tests should still pass as they are. They probably already cover an unknown name returning an empty, non-null manager and each object being registered.